When the fiscal driver plug-in is disposed, it always tells the WPF application's dispatcher to shut down. This is wrong when registration failed before the UI thread ever started, and when the application belongs to the host rather than the plug-in. Disposal should only shut down a UI dispatcher that this plug-in itself started, and leave the host's UI running.

Today ShutdownUiDispatcher unconditionally calls Application.Current.Dispatcher.BeginInvokeShutdown. The code that starts the UI thread only does so in one branch: it starts the thread and blocks on uiThreadStartedSignal until Startup fires. If that branch never runs, either because a registration failure happens first or because an application already exists and belongs to the host, Dispose still reaches into Application.Current. In the first case there may be no application at all, so the call can probably fail. In the second it queues a shutdown of the host's own dispatcher, which is clearly not ours to stop.

I'll add a static flag, set only after WaitOne returns in the branch where we launched the thread, and return early from ShutdownUiDispatcher when it is false. It is static because Application.Current is process-wide and the startup helper is static. I'm not checking Application.Current for null, because that cannot tell our application from the host's. I'll also update the Dispose doc comment. A test should check that Dispose with a host-owned application doesn't shut it down, and that disposing after an early registration failure doesn't throw.